Building a print-label response copies the request's label and carrier by cloning them and then downcasting with "as". The cast adds noise and would quietly give null if the clone came back as another type. Label and Carrier copies should come back already typed.

Today the PrintLabelResponse constructor calls MemberwiseClone on the request's Label and Carrier and downcasts the result with "as". The rate response constructor does the same for its Carrier. Because "as" turns a type mismatch into null, a failure here would show up later as an unrelated null reference, not at the copy itself. I would rather Label and Carrier expose a clone that already returns their own type. Then every caller assigns it directly, and the compiler checks the type. That beats a hard cast at each call site, which only moves the noise around.

The copy stays shallow: reference members remain shared with the request, as the comments already say. So I keep those comments. Those classes and any other callers still need a look. A test should check that the response's Label and Carrier are distinct, non-null instances whose fields match the request's.